The survey and QR access features don't work today. Every survey call fails with "not implemented", and so does every QR access call. Surveys can't be saved. A finished survey can't be checked, read back, or reported. QR codes for a trip can't be generated, validated at the gate, counted as pending, or skipped. I need both repositories to persist their data in the local database. A code must be usable only once, and a code for another area can't skip it. I also need integration tests that pin down the full lifecycle so regressions show up.

Right now RepositorioEncuesta and RepositorioAccesoQr are stubs. Every method throws NotImplementedException, so nothing above them can exercise surveys or gate QR codes. EncuestaElemento is an empty class, TipoEncuesta has no members, and EstatusQr only knows Creado. The domain models EncuestaModelo and AccesoQrModelo probably just delegate to these repositories. That makes them dead code until the data layer exists.

The fix starts with the shapes. EncuestaElemento needs its id, tipoEncuesta, idElemento, codigoElemento, comentarios, usuario, fecha and a respuestas list initialised empty, so callers can add answers straight away. TipoEncuesta gets Remision = 1 and OrdenTaller = 2. The explicit values matter because the test inserts a PreguntaEncuesta with tipoEncuesta 2 and expects it to belong to OrdenTaller. EstatusQr grows to Creado, Generado, Validado and Omitido, which is the lifecycle a code goes through. Both repositories then inherit RepositorioBase. That way they reuse its agregar, ejecutar, leer, leerPrimero, primero, consultar and tabla helpers instead of opening their own connections.

For the QR side, I'd rather push the state machine into conditional UPDATEs than read-then-write in C#. guardarCodigo only touches rows still in Creado, so a second call returns 0 affected rows. validacion only moves Generado to Validado and returns null when nothing changed, so a code can't be validated twice. omitirCodigo requires both a matching tipo and a pending status. "Pending" means Creado or Generado, and I share that WHERE fragment between listadoNotificaciones and cuantosCodigosPendientes so the two can't drift. The code itself comes from UUID() trimmed to 12 uppercase characters. That keeps generation in one statement. Whether the schema has the columns and types this assumes still needs a look.

For surveys, listaPreguntas LEFT JOINs questions to any EncuestaElemento and answer for that element. Unanswered questions then still appear with a null respuesta. guardarPreguntaEncuesta stamps usuario and fecha, inserts the header, and batch-inserts the answers with the generated idEncuestaElemento. obtenerEncuestaElemento takes the latest header for the element and attaches answers joined with their question text. reporteEncuesta filters on DATE(e.fecha), so a start and end date of the same day includes that whole day. validarEncuesta's body still needs checking so it filters by type as well as code.

The edge cases I care about are repeated calls and wrong-area calls. Generating or validating twice must be a no-op. Skipping with the wrong tipo must not change anything. A survey of one type must not satisfy validation for the other type. The tests also have to be isolated from shared data. I use a fresh codigo() for the element and vendor, a random idSucursal, and an idElemento beyond the current maximum.

The first test builds a one-question OrdenTaller survey. It asserts the answer is null and validation is 0 before saving, then saves and checks validation is 1 for OrdenTaller and 0 for Remision. It reads the answer back through listaPreguntas and obtenerEncuestaElemento, including usuario and pregunta, and finds the row in today's report. The second test runs a remission through creation and counts pending codes per area. It generates twice, validates twice, and confirms the pending count drops to 0. For a second trip it shows omitirCodigo rejects TRASPASO and accepts REMISION.